In the main menu form, the event handlers for the "Picking Transferencia" and "Transferencia en Bodega" controls have swapped-looking names. The picking controls call handlers named after the plain transferencia controls, and the real transferencia controls use handlers with a "_1" suffix. Anyone reading or editing the form can easily attach or change the wrong handler and send users to the wrong screen. Each handler should be named after the control it serves, with no numeric suffix, and what each icon and label does must stay exactly as it is.

Right now `pickingTransferenciaBox.Click` is wired to `transferenciaBox_Click`, and `pickingTransferenciaLabel.ParentChanged` is wired to `transferenciaLabel_ParentChanged`. Both call `pickingTransferencia_Click()`. The controls that really are `transferenciaBox` and `transferenciaLabel` are wired to `transferenciaBox_Click_1` and `transferenciaLabel_ParentChanged_1`, which call `transferencia_Click()`. The behaviour is correct, but the names suggest the opposite. The cause is probably that the designer generated default names from the control names at the time, and the picking controls were later renamed without renaming their handlers. A second transferencia control then collided with those names and got the `_1` suffix.

I want every handler name to follow the control name. The picking pair becomes `pickingTransferenciaBox_Click` and `pickingTransferenciaLabel_ParentChanged`. The transferencia pair then takes the freed names `transferenciaBox_Click` and `transferenciaLabel_ParentChanged`. One alternative is to rename only the `_1` methods to something new and leave the picking ones alone. That keeps the misleading names on the picking controls, so it fixes nothing that matters. Another is to point both controls at one shared handler, but the two pairs call different actions, so that does not fit. The method bodies stay exactly the same, and so does the choice of event on each control: the labels still use `ParentChanged`, the boxes still use `Click`. Only the identifiers change.

The order of edits matters because the names are reused. If I rename the `_1` methods to `transferenciaBox_Click` before renaming the old picking method, the class briefly has two methods with the same signature and will not compile. The picking handlers must be renamed first, then the `_1` ones. Every wiring in `InitializeComponent` has to be updated in the same pass, so that no subscription points at a method that no longer exists. The result must not accidentally bind the transferencia controls to the picking action. I should also search the rest of the project for any direct calls to the old handler names, since a caller outside this form would break or silently switch targets. Probably there are none, but it still needs a look.

Nothing behavioural changes, so the compiler is the main check. Beyond that, a test or manual check should confirm two things. Tapping `pickingTransferenciaBox` still opens the picking transfer flow via `pickingTransferencia_Click`, and tapping `transferenciaBox` still opens the warehouse transfer flow via `transferencia_Click`. That pins down that the swap of names did not swap destinations.